The mail tests only check that a letter's attachment reaches the mail folder. They never show that an application sent by mail is received and loaded into a fresh database. A test should cover that whole path by reusing the database test helpers, which other test classes cannot reach today.

The exchange test class already knows how to set up what an end-to-end mail test needs. OpenNewBase opens a new database the way the program does at start, with its exchange folders under a temporary dir. AddApplication builds an application with the subject's new card and two objects, each with an address. Text renders a document as one comparable string. All three are private, so the mail test class, which now creates an ExchangeTests instance and disposes it, cannot call them. Copying them into the mail tests would duplicate the setup and let it drift, so I am making them internal instead. The test project can then share them without exposing them further.

Because the mail tests now use the database, they move to the "Database" collection. That keeps them from running alongside other database tests. The RegistryLetters helper with its clear flag handles leftover letters in the registry mailbox. The new test should send an application by mail and check that the loaded document's Text equals the sent one's.